The logon-failure watcher is fragile. When the event log briefly becomes unreachable, the watcher reports an error that carries no event record. The subscriber does not expect this, and it can stop failures from being counted afterwards. Recycling the listener also leaves the replaced watcher alive and enabled until something collects it. A start or stop that arrives during a recycle can be lost. Event records are never released. I want the watcher to ride out log errors and keep counting new failures, and I want a recycle to actually stop the old watcher.

Today `EventLogWatcher_EventRecordWritten` casts `e.EventRecord` to `EventLogRecord` and reads `record.Properties` straight away. When the watcher hits an error, such as the log going away for a moment, it raises the same event with no record. The handler then throws a null reference on the watcher's callback. That is probably why counting stops after such an error. The fix is a plain early return when the record is null, with a comment explaining that an error arrives without one. The handler also never disposes the `EventLogRecord`. I'll dispose it at the end of the handler, after `LogonFailureEvent` has been raised. This has one consequence I need to check: the record goes out in `LogonFailureEventArgs`, so no subscriber may hold on to it after its handler returns. The handlers still need a look to confirm they only use it synchronously.

`RecycleListener` builds a new watcher, gives it the old `Enabled` state, and detaches the old handler. It never disposes the old `_eventLogWatcher`, so that watcher stays subscribed until it is garbage collected. I'll dispose it right after detaching, and I expect that also turns it off. I'm keeping the existing order, where the new watcher is enabled before the old one is detached. That ordering means no record is missed during the swap, but during the brief overlap both handlers are still subscribed, so a record written then can reach both.

The swap itself is racy. If `StopWatching` runs after `wasWatching` has been read but before the new watcher is installed, the stop lands on the old watcher and the new one comes up enabled. A volatile field wouldn't help, because the read, enable and swap have to happen as one step. So I'll add a private lock object and take it in `StartWatching`, `StopWatching` and `RecycleListener`. The event handler doesn't need the lock; it only touches the record and the regex.

The existing recycle test should change so that it asserts the replaced watcher's `Enabled` is false, instead of keeping it alive on purpose. That test still checks that each new record is counted once. A new test should take the log out of reach for a moment, bring it back, write records past the limit, and confirm that exactly one "exceeded max allowed logon failures" entry appears for that IP.